When horizontal and vertical lines are merged into grouped "big" lines, some lines that should join a group are silently skipped. Groups then come out smaller than they should, and some are dropped. Every matching line needs to be collected, and the minimum group size should follow the shared tuning setting rather than a fixed 5.

For horizontal lines, the grouping loop walks horizonLineList by index i. When a line matches the current group, it adds the line to lineGroup and removes it from the list, but i still advances. After a removal the next element shifts down into the slot just checked, so it is never tested against the group. The vertical pass over verticalLineList has the same flaw. Stepping i back after each removal keeps the index on the shifted element. I prefer that to iterating backwards, because the grouping compares distance only against the most recently added line, so insertion order matters and should stay front-to-back. The loop probably starts past the seed line, so i-- cannot go below that start, but I should confirm it.

Groups that come out too small then fail the count check, so that check matters too. Both passes use a literal 5 there. I am replacing it with lineCountValve, and I need to confirm that field is declared and set to a sensible value. The comparison stays strictly greater-than.

A test should feed several consecutive matching lines and assert they all land in one group and produce one average line. It should also assert that a group of exactly the threshold size is still rejected.